When the first scene is laid out with its engine content, the Engine object only gets the transition manager prefab. The scenes' code also expects the audio, input and UI managers, the UI prefabs each scene's assets prefab lists by name, the objects the scene component holds (such as the splash's setup camera), and a splash canvas whose animator plays the logo clip. Without these, the scenes fail or stall as soon as they reach for them. The laid-out content should supply all of them as blank placeholders, so every scene can start and run through.

Today Lay creates the Engine object only when none exists, and sets its ManagerPrefabs to a single entry, the transition manager prefab. It then makes the tagged main and UI cameras, the transition canvas and an event system. Nothing else the scenes need gets created. The scene component's serialized object fields stay null, the scene assets prefabs carry no SceneAssets component, and the audio, input and UI managers are missing from the engine. Code that touches any of these breaks right away.

The managers are the simplest part. A small generic helper can make a placeholder named after the component type and add the component to it. That works for AudioManager and InputManager, whose serialized objects (the mixer, the tap particle) can stay blank. UIManager needs more. Its SystemUiPrefab has to be a real prefab carrying a UI.SystemUi, and that component's PopUpWindowPrefab and ErrorPopUpWindowPrefab each need a UI.PopUpRoot. The pop-up's TextListRoot.ColumNum should be set to 1 so the text list lays one block per column rather than dividing by zero or laying nothing. UIManager also has string fields ending in "Prefab" that name menu prefabs. I could write out each one, but reflecting over the public string fields and removing the suffix keeps them in step with the names the scene assets list. That only holds because the menu prefabs follow that naming, so TitleMenuUiPrefab maps to "TitleMenuUi". The engine's prefab list then becomes transitions, audio, input and UI.

For the scene assets I want a table from scene name to the UI prefab names its code asks for. It has a "Common" entry shared by all scenes, plus SplashScreen, Title and Home. Lay loads "<scene>SceneAssets" from Resources for Common and for the active scene, adds a SceneAssets component, and fills UiPrefabs with placeholders of those names. Because Lay runs again on each scene load, the loaded prefab may already carry the component. I check GetComponents<SceneAssets>() and skip it if so, so UiPrefabs is not replaced. Scenes that are not in the table are skipped. I am assuming Resources.Load returns a prefab for every name in the table, and that is worth checking. The splash canvas needs an Animator that actually enters its default state. For that I add a small MonoBehaviour that, on Awake, plays "Base Layer.default".

For the scene component's fields, I find the SceneBase in the scene and walk its instance fields. I keep only those that are public or marked SerializeField, whose type is GameObject or a concrete Component, and that are still null. For each one I instantiate a placeholder under the scene's transform, name it after the field, and assign either the object or its component of that type. This assumes GetComponent on a placeholder yields a component of the requested type. That depends on how CreatePlaceholder behaves, and it needs a look. Fields that already hold a value are left alone. Abstract types are skipped because there is nothing concrete to make.

The order matters. Scene objects and assets are laid before the Engine object appears, so when the managers wake they already find their prefabs in place.

A test should load each listed scene, then check three things. First, the engine holds all four managers. Second, each UIManager string field names a prefab listed by Common or the active scene. Third, the SceneBase's serializable fields are non-null. It should also check that the splash canvas's animator is in the default state, and that laying content twice leaves UiPrefabs unchanged.